When a user types a new addition (Hinzurechnung) on the screen, or fills in the empty placeholder shown for a person who has none, the indexed value is not worked out as it is for a stored addition. For example, 10000 at index 80 should give 15000. New entries need the case's end price index so that typed and stored additions get the same indexed value.

Today the work item asks the data handler for `LeererGegenstand()` and stores the result under "DORVAFEN.State.EFLeererGegenstand". The manual-entry path builds a plain `new EFHinzurechnungenDaten()`. Neither object has `PreisIndexEnde`. The read path fills that field from `IZugewinnDetailDataHandler.ReadDetails(startContext).PreisindexEnde` only for stored items, so a typed item has no end index to compute `IndizierterWert` from. On the service side I am moving that read ahead of the empty-list check, so the placeholder gets the index too. `LeererGegenstand()` itself stays index-free, and its summary now says so.

In the work item I set `PreisIndexEnde` on the template from the same detail handler, using `StartContext`. This needs the DetailInfos namespace. The manual-entry path then copies that template with `EFHinzurechnungenDaten.CreateCopy` instead of creating a blank object. I copy rather than reuse the template so that each added item is its own instance in `Gegenstaende` and the list wrapper. The State key has no module name, and the BesAufwendungen work item writes its own template under it. I still need to check that the cast to `EFHinzurechnungenDaten` cannot meet that other template when manual entry runs.

The service test should pin that the placeholder, read for a person without additions and given 10000 and 80, yields 15000, the same as a stored entry. A screen-level check for a manually added item would probably be worth having too.